The ParameterType enum has piled up duplicate names: Label, Top, LIST, IReference, SwitcherParameter, Located, Centroid, Incentroid and Linked are used in places where the real meaning is Measure, MeasureScalar, MeasureAngle, FullMeasure, RepeaterStart or RepeaterEnd. Measure creation, parameter swapping and repeater handling should all test the canonical names, so the stray aliases can be dropped and each step is handled consistently.

In this menu, when a measure is being created and a MeasureDraw is picked, the branch taken depends on the ParameterType expected at _measureStep. Today the first branch checks MeasureScalar, Label and MeasureAngle and stores the picked measure's Calculus. The else-if checks Top and stores the Measure itself. Label and Top are extra members of the enum. Other files handle the same split with different aliases: LIST, Located, Centroid, Incentroid and Linked. So the same idea has several spellings. It only works if every definition happens to carry whichever alias that file tests for.

I'm going to make all of them test the canonical set. Measure, MeasureScalar and MeasureAngle take the Calculus, and FullMeasure takes the Measure. In the repeater grouping, the checks become RepeaterStart and RepeaterEnd. Then the aliases can come out of the enum, so the compiler will flag any usage I miss. I'm not renumbering anything. One other file tests by numeric range, 5 to 7, so I need to confirm that range still lines up with Measure, MeasureScalar and MeasureAngle. Stored definitions that hold the old values also need a look.

The casts to MeasureDraw still throw if another kind of element is picked. That behaviour is unchanged. A test should create a measure with Measure and FullMeasure steps and check that Calculus is stored for the Measure step and the Measure itself is stored for the FullMeasure step.